When the native side destroys an object whose managed wrapper has the Unmanaged memory policy, the lifecycle callback currently fails a check and reports it as an error. The native owner is allowed to destroy such objects. Destruction should leave the wrapper safely detached instead of failing.

Today the Destruction branch of the lifecycle callback in EImageStatisticsBW16 fails a CheckHelpers.Check for every bound policy, Unmanaged included, with a message warning that references may still exist. For Owned that makes sense, because the managed side is supposed to control the lifetime. An Unmanaged wrapper, though, only borrows a native object whose lifetime belongs to native code, so native destruction is a legitimate event. Treating it as an error breaks callers whenever the owner frees the object first.

Rather than remove the check or ignore the event, I want the wrapper to change to Unbound and have its _internalValue zeroed. That way any later use sees a detached wrapper and not a dangling pointer. A debug log keeps the event traceable. The same edit is needed in the other wrapper classes that carry this generated callback, such as EFoundPattern, EMatcher, EText, EHDRColorFuser, EHarrisCornerDetector and EVector. The comments that say every policy treats destruction as an error need updating too. A test should destroy the native owner of an Unmanaged wrapper and check that no check failure occurs and that the wrapper ends up Unbound with a zero pointer.